Several companion job tests check more than the job they are named for. The Job 10 test also checks the morning task reminder, and the Job 11 test also checks the login streak count. Those behaviours belong to other jobs, so one regression can fail two unrelated tests and blur which job broke. The Job 13 help test also fails whenever a gesture is added or removed, even though that job only promises that every gesture shows real text. Each test should check its own job and nothing brittle beyond it.

Right now `Job10_ambient_chatter_period_line_memory_echo_and_task_reminder` does three things. It checks the period line and the `MemoryEcho.TryConsume` spacing: true at the start, false 30 minutes later, true at 91 minutes. Then it adds a task dated 2025-04-09 and runs `TaskPlanner.ShouldRemind` at hours 7, 9 and 10. It also compares the exact `RemindLine` text. The reminder half is Job 31's behaviour, and the Job 10 comment claims it only because the idle tick happens to call into it. I'm taking that half out, renaming the test to `Job10_ambient_chatter_period_line_and_memory_echo`, and pointing the comment at Job 31. I should confirm the Job 31 test still checks the hour gate, the already-reminded-today case and the line text, so nothing is lost.

Job 11 has the same problem. The row update writes `last_active`, and it also writes `last_login_date` as yesterday and `consecutive_days = 1`. The test then builds a `MeritEngine` with `startTimer: false`, calls `ProcessDailyLogin`, and asserts the streak is 2. That is the streak job, Job 9, mixed into a test about the boot greeting. The boot part only needs `last_active` ten minutes back, so that `MemoryRuntime.AwaySince` reports a short absence and `SpeakBoot` returns null. So I'm reducing the update to `last_active` alone and dropping the engine and the streak assertion. The check that a `react_streak` line exists for the fox's rank and affinity stays, because the boot really does follow up with that line. Dropping the engine also means the test no longer creates and disposes a merit engine. I'm adding a note to the comment that the streak count is Job 9's, and I need to check that Job 9 still asserts the count.

For Job 13, asserting `Items.Count == 8` ties the test to the current gesture list. The job is that help lists every gesture with its text, so the meaningful check is that no label or description still contains an untranslated `hint.` key. I'm keeping only the `Assert.All` over `InteractionHints.Items`. Updating the number each time is the other obvious option, but that keeps a check the job doesn't ask for. One risk is that an empty list would pass `Assert.All` without checking anything. I'm accepting that, because an empty help list would show up at once in use, and the test still loads the zh-CN strings first.

I also considered moving the reminder and streak checks into shared helpers that both tests call. That keeps the overlap and still fails two tests for one fault, so outright removal is cleaner. This fits a wider tidy-up across the test project: renaming test methods to snake_case and trimming tests that repeat coverage or lean on the environment, such as the Steam availability assert.

After the change, Job 10 should pin the period line and the exact echo spacing around the 90-minute mark. Job 11 should pin that a ten-minute absence gives no boot memory line, that an idle line exists for the current period, and that a streak line exists. Job 13 should pin only that every hint resolves to real text.